Automated e-mail and SMS notifications never go out. Each notification routine starts with empty recipient strings and asks Utils.GetEmailSmsAddress to fill them in, but afterwards the strings are still empty. The e-mail and SMS branches check for a non-empty value, so they are always skipped. Recipients looked up for a record should actually receive the notification, on both channels, wherever this lookup is used.

Every notification routine declares two empty strings for the address and the mobile number and passes them to Utils.GetEmailSmsAddress. The call's result is thrown away. Strings are immutable and are passed by value here, so whatever the helper finds cannot reach the caller's locals. An async method cannot take ref or out parameters, so that route is closed too. As a result the checks such as ToAddress != "" and EmailAddress != "" always fail, and nothing is sent. The clean fix is for the helper to return both values as a tuple and for each caller to deconstruct it into its own locals, for example (ToAddress, ToNumber) = await .... That keeps every call site to one line, and the existing independent if-checks for each channel work unchanged. I keep the two string arguments so the signature change stays small. The helper itself has to change to return the pair, which still needs a look.

Every call site across the models and BusinessLogic partials has to be updated. That includes the ones that call it through MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils. In one routine here the result is assigned but never used afterwards. That is harmless, but probably worth a glance. A test should pin down that a record with only an email gets just the email, a record with only a number gets just the SMS, and empty lookups send nothing.